When multiple windows are turned off and I open a file that is already open in the window that would be reused, MathSolver closes that very window instead of just showing it. Dropping a file onto the result editor does not open it the way a drop on the main window does. Start-up also counts a command-line file as opened even when no window results from it. Modal dialogs are never released after they close. Reopening an already open file should leave its window in place, a drop on the result editor should behave like any other drop, and dialogs should be freed.

CreateMDIChild prepares a child window and then calls FindMDIChild(sFileName, true) to see whether another window already shows the file. If one does, it clears tChild.m_bIsModified, closes tChild, shows the found window and returns null. That logic assumes the prepared window is always a fresh one. In single-window mode the prepared window can probably be the existing child itself, so FindMDIChild returns the same object and the code closes the window it is about to show. I will close tChild only when it differs from tActiveChild, and still call ShowMDIChild and return null in both cases. I am keeping the null return instead of returning the reused window, because callers read null as "nothing new was opened". I am also updating the comment so it describes the exception.

In DialogInit, the loop over m_saArgs sets bOk before calling CreateMDIChild for every existing file with the right extension. A duplicate, or a window that fails to open, still counts as success. bOk probably decides whether start-up falls back to a default window, so I will set it only when CreateMDIChild returns non-null. The properties, settings, language, help and info dialogs are created with new and shown modally, but never disposed. Each one gets a Dispose after it closes, and on the settings and language paths that Dispose runs whether or not the result was OK. The child form needs the same care: its drop handler on EdtResultAdvanced is attached to DragOver rather than DragDrop, its table and graph dialogs need disposing, old style brushes should be released before they are replaced, and the save path should clear m_bIsModified before PerformUpdateTitles.

The test should raise OnDragDrop on the result editor and check that a second window appears. It should then turn off m_bAllowMultipleWindows, drop the same file again, and assert that the window count is unchanged and the active child still shows the file's name.